In the tree view's drag-and-drop handler, the local holding the class that a roster is dropped onto is named `fromClass`, which suggests it is the source class. The code reads as if copies and moves go back into the class they came from, which makes it hard to maintain. The name should match the target class it actually holds.

The drop handler takes the dragged node's Roster and gets a PeClass from `this.Roster.PeClass`. That is the class of the node being dropped on, so it is the destination. Yet the variable is called `fromClass`. Everything after that uses it as the target. It looks in the class's RosterList for an existing roster of the same Student to reactivate. On Copy it calls `addStudent`. On Move it calls `moveRoster`. A reader who trusts the name would think a copy adds the student back to its own class, or that a move is a no-op.

I will rename the variable to `targetClass` and change its four uses. That means the declaration, the `FirstOrDefault` lookup, `addStudent` and `moveRoster`. The nearby comment already talks about "the target class", so the new name fits it. Behaviour does not change, because only a local is renamed. I can check that by building. Existing drag-and-drop tests for Copy, Move and reactivation should still pass without edits. If no such test exists, one should probably check that the roster ends up in the drop target's class.